In the notifications code, the method that picks a random free-crystals message keeps its candidates in a local variable called `strings`. The name says only what type the items are, not what they mean, so a reader has to look into the list to see what it holds. The variable should be renamed so it describes its contents. Behaviour, wording and selection must stay exactly as they are now.

`GetFreeCrystalsMessage` builds a list of Polish notification texts, each with a `/1/` placeholder for the crystal count. It returns one of them, picked by `UnityEngine.Random.Range(0, strings.Count)`. The integer overload of that method excludes the upper bound, so every entry can be picked and none falls out of range. The only problem is the name `strings`, which repeats the type. I'll rename it to `messages`, which matches the method name and the comment about Polish source text being used as a translation key. The refund code gets the same cleanup, where the loop variable `item` becomes `stand`, so the two changes follow one idea of naming by meaning.

The variable is local, so the rename touches only its declaration, the indexing and the `.Count` call. Nothing outside the method can depend on it. I'll leave the texts themselves untouched, including the missing exclamation marks on the last four. Those texts are probably used as translation keys, so editing them could break lookups. No new test is needed. A check that the method still returns one of the known entries, and that the list size is unchanged, would cover it.